When an IU type value of 4 is written through the PA protocol, it is rejected, and no line is produced for it, because only 0–3 are accepted. IU type 4 should be accepted and written out like the other values. Also, a signal that matches an IU index should never fall through into the OU handling path.

Right now the IU type case calls TypeUtils.CheckInteger(value, out intVal, 0, 3). That probably means anything outside 0–3 fails, and the line stays empty. IU type 4 should now be accepted, so the upper bound must go to 4. I'm widening the bound rather than special-casing 4 because the other IU cases use the same validation pattern. I still need to check whether enum or lookup tables elsewhere also assume four types.

Earlier in the file, the branching looks at sortedIUIndex and then at sortedOUIndex. As written, the OU branch can be reached whenever sortedOUIndex is not -1, even if sortedIUIndex was also set. I'll guard the OU branch with sortedIUIndex == -1 so a signal is only handled as OU when it isn't an IU signal.

Tests should check that IU type 4 produces a line and 5 does not, and that a signal with both indices set is not treated as OU.